Ports can't report whether they support the HRP (heading, roll, pitch) message the way they already do for RMC, ZDA, HDT and the other well-known NMEA sentences. Each port should expose an HRP entry, both to configuration code and through the port interface. It should reflect what the port actually provides, and read as unsupported when the port has no HRP, so callers never have to handle a missing value.

This port class fills its well-known message fields in the constructor through SetWellKnownMessage, one call each for RMC, ZDA, HDT and the rest. It exposes each one twice: as a public IMessageSupportConfig property and as an explicit IPort implementation returning IMessageSupport. The IPort interface is getting an HRP member, so this class has to implement it, and so does every other IPort implementer. The fixed-slot port, which indexes ports[14] for HDT, has no HRP output and simply holds a readonly MessageNotSupported("HRP").

For this class I look HRP up in the message list with Find and fall back to a new MessageNotSupported("HRP") when it isn't there. I don't reuse SetWellKnownMessage, because its behaviour on a missing entry still needs checking. It may add to the list, and I don't want HRP appended where it wasn't configured. I'll keep the result in a private hrp field beside hdt. Tests should cover two cases: a port whose list contains HRP returns that entry, and one without it returns an unsupported entry with Count unchanged.